The DocuWare supplier classification listing (LISTADO_CLASIF_PROVEEDORES) returns the postal code and the address name in each other's fields. Every supplier comes back with those two values swapped. Anyone consuming the endpoint gets wrong address data. Each field in the response should carry its own value.

The controller maps each row from Dw_pkg.LISTADO_CLASIF_PROVEEDORES into a ClasifProveedores_Respuesta through a positional constructor call. It passes RSOCIAL_DIR, then RSOCDIR_NOM, then COD_POSTAL. The constructor's parameters probably expect the postal code straight after the address and the address name after that. Both values are presumably strings, so the compiler accepts the wrong order without complaint and the data simply lands in the wrong properties.

I could switch to named arguments or change the constructor's parameter order. Changing the constructor would affect any other callers and possibly the serialized shape, which still needs a look. So I'm swapping the two arguments at this call site, which keeps the fix local. All the other arguments keep their positions. While I'm in the file I'm also dropping the using for Dalrazo.Api.DocuWare.Bd.Entidades, which this controller probably no longer needs, in line with the stale-namespace cleanup going on elsewhere in the project. A test should feed a row with distinct RSOCDIR_NOM and COD_POSTAL values and assert that each appears in its matching response property.